The test helper that signs in the test user and ties the session to a company's storage only exists in the digital-storage test suite. It is hard-wired to one RFC. The new fiscal-service tests against the SACi site need the same signed-in session, possibly for a different RFC. The helper should be available from the shared SACi site fixture, with the RFC selectable.

Today the digital-storage test fixture has a Login(guidDSL) method. It calls SecurityServices Login as the test user, with the VisorADD application of type ADD. It then stores an ObSession through SessionServices whose ControlTagSaci holds the given GuidDSL and the fixed RFC "AAA010101AAA", and it returns the session guid. The fiscal tests also need a logged-in session tied to a storage, but their fixture derives from the SACi site fixture in the Dalriren tests namespace, not from the digital-storage one. So I'm moving Login into that shared site fixture rather than copying it.

The old helper used that fixture's own Binding(). In the shared fixture I use a plain BasicHttpBinding, as the other clients there do. This needs the Etc and SecurityService usings. I add an optional rfc parameter that defaults to "AAA010101AAA", so existing callers keep their behaviour. Those callers probably reach the fixture through inheritance; that still needs a check. Tests should show that the digital-storage tests still pass and that a fiscal test's session sees its storage.